Geometry variations of an assembly have no dialog for editing their position and direction. The 2D editor used for animations could serve, but it works in millimetres while a variation stores its position in metres. Users need to open that editor on the variation's assembly, and after OK the variation must hold the edited position in metres along with the edited direction.

AnimationAdvancedDialog already provides the 2D editor and a LoadVariation entry point, so I am subclassing it rather than building a new form. The entry method builds the assembly model with PreviewBuilder.BuildAssembly(assembly, drametroObject, null) and scales it by 1000 on each axis, as GeoVariationForm does, so the model is in the editor's millimetre space. It then loads the variation together with that model, and I keep the variation in a field. The problem is the way back. Per the comment, on OK the base writes the position into the variation in millimetres before hiding the dialog, and the variation has to hold metres.

I am overriding OnVisibleChanged. It runs after that write-back. When the dialog becomes hidden with DialogResult.OK, it divides PosX, PosY and PosZ by 1000. I scale only the position, not the direction, which needs no unit change. I clear the field afterwards so a later visibility change cannot divide a second time. I am not touching the variation on Cancel. A test should open a variation at a known position in metres, press OK without edits and expect the same metres back. It should also check that a moved position arrives correctly scaled, that the direction is not scaled, and that Cancel leaves the variation unchanged.